The cash rebate application screen in the BRADALOR sales module no longer builds against the current UI framework and shared global library. The toolbar button, row state and edit-mode values it uses have been renamed. Some type names now resolve ambiguously. The date truncation helper it calls is no longer reachable the way it is written. The screen needs to compile again and keep behaving the same way: the same toolbar, the same business-organisation branches, the same locking of the organisation field, the same workflow gating and the same query date range.

Today the form's constructor wires the organisation, dealer and retrieve-button events through the bare EventAndDelegate delegate types. GetButtons lists ToolButton.New, Retrieve and ExportExcel, and the click handler switches on Retrieve and ExportExcel. The attachment check tests CurrentRowState against ContainerState.New and Edit. The workflow step refuses to run unless the state is ContainerState.Lock. The load and organisation-change code compares RunTimeInformation.BusinessOrganization against BusinessOrganization.Dmos and Cv, and locks qsNOrgId with ControlEditMode.Lock. The master query widens its dates by calling TruncDateTime as an extension on ControlValueDateTime. None of these names match the framework as it stands now.

The cause is a rename and relocation in the shared libraries, so this is a mapping job, not new behaviour. Retrieve becomes Refresh, New becomes Add, and ExportExcel becomes ExportToExcel. On ContainerState, New becomes Add, Edit becomes Modify, and Lock becomes NotModify. ControlEditMode.Lock becomes NoEdit. I have to keep the meaning of each mapping intact. The workflow gate must still mean "the row has no unsaved edits", and NotModify is the state that says that. The attachment warning "12051" must still fire only for rows being added or modified.

Two kinds of ambiguity show up as well. GlobalClass probably exists both in QUADEDOR.Global and under the SOLRIFEN UI namespaces. I would rather pin it with a using alias to QUADEDOR.Global.GlobalClass than qualify every call site; the sibling 0030, 0035 and 0036 forms use the same alias. EventAndDelegate probably collides in the same way, so I qualify those three handlers with SOLRIFEN.UI.UserControls.EventAndDelegate, as the sibling forms do. I also drop the QUADEDOR.Common.Codes using, which I expect no longer applies.

The BusinessOrganization comparison is the least comfortable part. Without that namespace I can no longer name the enum members directly, so I compare RunTimeInformation.BusinessOrganization.ToString() against "Dmos" and "Cv". The risk is that a misspelled or renamed member compiles fine and silently makes the branch false. In that case the personal-edition organisation lookup with "A10" and the commercial-vehicle lookup with "B10" would never run. Before settling on this I should check whether the enum is reachable under another name, and confirm that its member names are exactly Dmos and Cv.

For the date range I switch to the static GlobalClass.TruncDateTime(value, type) form and keep DateTimeType.YearBegin for the start and MonthEnd for the end. The query still widens a mid-March start to January 1 of that year, and an end date to the last day of its month. I must not confuse this with the sibling forms, whose default start uses MonthBegin; this form's widening is deliberately different. The magic itemIndex 91 check on tab 1 and the "附件" custom button stay as they are. Other forms in the module need the same treatment and are being updated alongside.

A test should check that Refresh triggers RetrieveMasterList, and that ExportToExcel does nothing when the master grid is empty. It should confirm that the attachment button warns when the row state is Add or Modify, and that a workflow step is blocked with "70739" unless the state is NotModify. It should also check that qsNOrgId ends up in NoEdit after loading a single organisation, that the Dmos and Cv branches run for the matching organisation, and that the query receives the year-begin and month-end dates.